The trade tests, like the inventory and crafting tests, each build their own player and floor for the village scene. The copies have already drifted apart. This one puts the player on the Player layer and gives its collider a set size and offset. The others call animator.Play("IDLE"), and they place the floor at a different height. This one also fills in the inventory grid and merchant-list prefabs by hand. I want the trade tests to stand the player on the same shared player and ground as the other suites, so every suite exercises one consistent scene.

Right now TradeTests.Village sets StandIn.BuildScene to build the named scene and, for anything but StartMenu, call a private static Player() before the optional scene callback. That Player() does a lot of work. It makes a root tagged "Player" on the Player layer and gives it input, a sprite renderer, an animator with an empty override controller, and a kinematic Rigidbody2D. It adds a box collider of 0.5 by 1.5 with a 0.75 offset. It adds the minigame, quest journal, player actor, PlayerController and UI input components, and wires buffVFX and mainCollisionMask through B.Set. It puts a 16-wide floor on the Ground layer at y = -0.5. Then Storage() builds the inventory slot and item button prefabs, the deliverable entry, the confirm-delivery text, and the merchant button prefab and scroll view.

The inventory and crafting suites each carry their own near-copy of this. The differences are small but real. One floor sits at y = -1 and another at -0.5. One player has an explicit layer and collider size and the others don't. Some play IDLE on the animator. Crafting and inventory also build the modal footer buttons. Because the player is rebuilt three ways, each suite tests a slightly different player. A fix to how the scene holds the player would have to be made three times.

The plan is to have all three suites call a shared Scenes.Player() and Scenes.Ground(width). Trade passes 16, the same floor width it uses now. Crafting passes 40 and keeps the returned controller in its player field. I'm keeping the floor width as a parameter because crafting needs room for its stations and trade does not. Otherwise I could have baked in one width or folded the ground into Player(). I'll delete Trade's Player() and Storage() outright and not keep thin wrappers. Nothing else in the file should call them, but I'll check that before removing them.

The risk is that trade depends on details only its copy had. The Player layer matters if any usable or merchant interaction is filtered by layer, and the collider offset matters for where the player lands. The inventory and merchant prefabs matter too: trading opens StorageUI.MerchantUI and moves items into PlayerInventory. So I need to confirm that the shared helper, or SceneBuilder's UI building, now supplies the merchant button prefab with its Button, WTIHScroll and UnlimitedItemButton. It also needs the scroll view whose content is itemsParent, the deliverable entry's image and text, and the confirm-delivery text. If any of these are missing, the merchant list will throw when it populates.

The other suites move over to the same helper as well. Crafting also drops its manual resets of the static fields (BlacksmithManager's buildings and smelter, PlayerMage.DayResearchStarted, Mailbox.MailQueue). So those resets presumably live in Boot or the fixture now, though I should check that. The scene builder is gaining GameManager quest references and a repair VFX, plus SaveSystem.saveCurrentScene = false. That last one matters here because Village goes through SaveSystem.RestartGame("PlayerVillage").

The tests should pin down a few things. Village still reaches PlayerVillage, finds a player it can switch to NORMAL, and leaves no exceptions after the settle frames. The existing trade tests should also still open the merchant, list its items, and move items into the inventory grid. If they pass unchanged on the shared player, the consolidation has kept what trade needed. Running the inventory and crafting suites together with trade would also catch any static state leaking between them.